When the Afstelling gasverbrandingstoestel form is completed, the saved SO record does not record that completion. The global completion state is updated, but the stored record keeps its old value. The saved record should reflect which form sections are complete, so completion status survives the save.

Right now the page calls TORDAFENFunctionsHelpers.SetFormCompleteFlag with the Afstelling position and 'J', then calls TORDAFENGlobal.SO_record.Save. The comment claims the form is marked complete before the record is saved. As I understand it, SetFormCompleteFlag only updates TORDAFENGlobal.FormCompleteFlag. Nothing copies that value into SO_record.FormCompleteFlag, so Save probably writes a stale flag. Before changing anything I want to confirm in the helper that it really leaves SO_record untouched.

The simplest fix is to assign TORDAFENGlobal.FormCompleteFlag to SO_record.FormCompleteFlag between the flag call and the Save. The order stays as it is: flag, then save, then the WODetailPageClosedMessage. Moving the assignment into the helper is tempting, but the helper's wider callers probably need checking first. For now I'll apply the same one-line sync in Toestelgegevens, Opstellingsruimte and Eindcontrole.

A test should complete this form and check that the persisted record carries 'J' at the Afstelling position. It should also check that flags already set by earlier sections are not lost.